When I run Analyze a second time on the set scoring form without reopening it, the scores pile on top of the first run's scores. Each analysis should be scored from scratch, so repeated Analyze clicks give the same numbers as a first click.

Scoring writes into OLGCTEMP1, which is keyed by structure number. The table is emptied only once, in the form's load path, and the comment there admits it is not emptied between Analyze clicks. The analysis runs GetSetPop, GetSetLoad and GetSetLevel in order. GetSetPop only inserts, while the other two add to a row when one already exists. So a second click builds on the previous run's rows and inflates every score. The fix is to empty the table at the top of the analysis, right after HostName and DBName are set and before any stage runs.

I keep the load-time delete instead of moving it. It costs nothing and leaves the table clean when the form opens. I will update its comment to say the table is also emptied at the start of each Analyze. Since GetSetPop only inserts while the other two add to a row when one exists, the stage order still matters. A test should run the analysis twice on the same data and check that OLGCTEMP1 holds identical scores both times.